The per-instance prerequisites module IDs for the SQL trigger add-in come out with the instance suffix twice, for example "SQLAGENT.PREREQUSITE_INSTANCE_MSSQLSERVER_MSSQLSERVER". The suffix should appear once, so that IDs are clean and predictable and code looking a module up by ID finds it.

Right now the PreRequsitesInstance constructor passes BuildModuleID(idSuffix) + idSuffix to the base constructor. According to the existing doc comment, BuildModuleID already appends the suffix, so adding idSuffix again doubles it. The comment gives the example of "_2" becoming "SQLAGENT.PREREQUSITE_INSTANCE_2_2". The fix is to pass BuildModuleID(idSuffix) alone. That keeps a single place that knows the ID format, which beats hand-building the string in the constructor. The comment describing the bug goes away along with the bug.

Anything that hardcoded the doubled IDs now breaks. The configurator test looks up "..._MSSQLSERVER_MSSQLSERVER" and "..._OLDSQL_OLDSQL" by literal string. Rather than replace those with new literals, I'll have the test build the expected ID from PreRequsitesInstance.BuildModuleID(SQLTriggerComponent.ModuleIdSuffix(...)), so test and code share one definition. The test should still check the MET and UNMET states for the two instances. Anything else that references these IDs by string, or stores them, probably needs a look too.